Callers of the YouTube client cannot find out when a video upload has ended, or get the resulting video back. Anyone driving an upload has to poll or guess. The client should raise a completion notification, as an OnVideoUploadCompleted event, that carries the upload and the uploaded video, or nothing if the upload failed. That way applications can react, for example by updating their UI or moving on to the next step.

This file holds the YouTube metadata types, such as the class ending with a nullable RecordingDate field. It has no event plumbing for uploads. I want the YouTubeClient to expose an OnVideoUploadCompleted event, and the usual .NET pattern calls for a dedicated delegate plus an EventArgs subclass. A bare Action would not let subscribers see the sender the standard way, and it would not give named properties. So I am adding a VideoUploadCompletedEventHandler delegate with an (object sender, args) signature and a VideoUploadCompletedEventArgs that wraps the IUploadInstance and a Google Video. That means importing Google.Apis.YouTube.v3.Data here. The properties have private setters, so handlers cannot change what other subscribers see.

The main edge case is an upload that ends without completing. There Video is null, and the documentation says so. The client itself still needs the event declared and raised wherever uploads finish, probably in the upload-handling code. A test should check that a successful upload raises the event with the returned Video and the same upload instance. It should also check that a failed or cancelled upload raises the event with Video null.